A set of small gameplay and menu bugs needs fixing, with tests for each. On the first level, the help hand disappears once the player turns the level. If help is shown again later, for example after a wormhole, the game throws an exception. The level-complete screen no longer dims the level behind it. When the app comes back from the background, the game pauses itself even though the player never asked. A level-selection page that is hidden and then shown again loses its locks.

The HelpHUD update destroys handTransform.gameObject as soon as rotateComplete and timeComplete are both true, then sets handTransform to null. If that branch is reached again, it dereferences a null transform. That is the exception the wormhole handler probably triggers when it brings the help back. I want to guard the branch on handTransform being non-null rather than reset the flags, because the hand should stay gone after the first turn. PauseMenu.OnApplicationPause currently calls PauseRequested whenever the menu is hidden, which includes the resume event. It needs to act only when paused is true. LevelItem3D.OnEnable re-initializes with enabled, which is the MonoBehaviour's active flag and is always true inside OnEnable. That is why the locks vanish. It should pass the stored itemEnabled instead. LevelCompleteMenu needs to draw fadeTexture over the whole screen, except in FadeToMenu, which already draws its own fade and would otherwise get dimmed twice.

The tests should check the following. Entering level 1 shows HelpHandPrefab(Clone). A 300-pixel drag followed by frames removes it, and a later WormHoleDestroyedHandler produces no exception. OnApplicationPause false leaves Time.timeScale at 1. The complete screen contains a full-screen texture at 960x640. Toggling a level page with SetActiveRecursively keeps level 5 locked.